The Win32 interop wrappers do not compile. The window-creation helpers fail on their empty-rectangle argument, and the top-level window enumeration fails because its callback does not match the delegate's shape. The interop layer has to build again without changing what these helpers do.

The message-only or hidden window helpers pass Rectangle.Empty as the bounds to the creation call. Inside the Win32 partial class, the simple name Rectangle probably no longer resolves to System.Drawing.Rectangle. A member of that name, likely the GDI Rectangle import, shadows the type. I still need to confirm which member it is. The fix is to spell out System.Drawing.Rectangle.Empty at each of these call sites. I prefer that to adding a using alias or renaming the extern: another file compares against Rectangle.Empty and needs the same fix, and renaming a public entry point would affect callers. Both helpers end up passing the same empty bounds as before.

The enumeration helper builds an EnumWindowsProc from a one-parameter lambda. The delegate takes the window handle plus an lParam, and EnumChildWindows uses it that way too. So the lambda needs to accept (hWnd, lParam) and ignore lParam. It should still return true so every top-level window reaches hWndPredicate. The cb local should stay, since it keeps the delegate alive during the synchronous native call. A test should enumerate with a predicate that accepts everything and check that the result includes a window the test itself created.